The project doesn't compile. Several places check the peaceful difficulty through enum names that don't match the one the player stats actually expose. Some mob code also calls the sculk vibration emitter and block-removal helpers with parameter names those methods don't have. Everything should build again, and peaceful checks and sculk vibrations should behave as intended.

In the sculk file, `CanSummonWarden` compares `GetComponent<MinecraftPlayerStats>().difficulty` against `MinecraftDifficulty.Peaceful`. The entity-world files use that name too, and one even uses `MinecraftItems.Difficulty.Peaceful`. The difficulty enum that `stats.difficulty` carries is nested as `MinecraftPlayerStats.Difficulty`, so every peaceful comparison should go through that one name. That is simpler than adding an alias type. Each touched file also gets `using SchoolMinecraft;`, probably because the referenced types live in that namespace.

The wildlife callers pass `origin:` and `vibration:` to `MinecraftSculk.Emit`, but the real parameters are `player`, `sneaking`, `source` and `projectile`. I'll rename them at the call sites to `source:` and `projectile:` and pass `false` for player. I'll also give `player` a default of `false` so non-player emitters don't have to spell it out. `RemoveForPriming` gets the same treatment with its actual parameter names, and one `Move` call drops a `forceJump` argument that doesn't exist.

A test should check that on peaceful difficulty no warden is summoned, no cubes split and no endermite spawns. It should also check that silverfish steps and crossbow shots still emit sculk frequencies 1 and 3.